The room's player list keeps re-sending the player's name every few seconds as a buffered RPC, so the room's RPC buffer grows without limit for as long as anyone stays. The refresh should still happen, and late joiners should still get names, but the buffer must stay the same size.

Right now `Start` sends `updateName` with `PhotonTargets.AllBuffered` once, which is what lets players who join later receive the name. Then the timer block in the update loop, each time `Timer` runs out and is reset to 3, sends the same RPC again with `AllBuffered`. Every one of those calls adds another entry to the room buffer. The existing comment in `Start` even admits the buffer keeps growing. Late joiners don't need that history. The single buffered call from `Start` already covers them, and the periodic calls only have to reach whoever is in the room at that moment.

So I keep the buffered call in `Start` and switch the periodic one to `PhotonTargets.All`. I also rewrite the comment so it describes the new behaviour. Stopping the periodic send altogether would lose the refresh, so I'm not doing that.

A test should record `PhotonNetwork.room.buffer.Count`, wait through more than one 3-second cycle, and check that the count hasn't changed. The name list should still render as before.